The button-layout sizing code in CalculateIt is cluttered with no-op arithmetic and redundant parentheses: a "- 0.0" after rounding and parenthesised literals in the row-height formula. This makes the scaling logic harder to read. It should be tidied so the intent is obvious, with no change in behaviour.

The column count comes from rounding Col1Width divided by 5.0 to zero decimals, and then the code subtracts 0.0. That subtraction does nothing. It probably stands in for a margin that was never filled in, and a reader could mistake it for a deliberate adjustment. BtnRowHeight is the larger of (DisplayHeight − 340) / 8 and 50. Here 340 and 8 are wrapped in their own parentheses, which adds noise without changing how the expression is grouped.

I drop the subtraction and strip the extra parentheses, keeping the same operands and the same order of operations. Cols and BtnRowHeight therefore get exactly the values they get today. I considered pulling 340, 8 and 50 out into named constants, but that goes beyond a cleanup, so I leave them. Nothing else has to change. A test would only need to confirm that Cols and BtnRowHeight are unchanged for a few widths and heights, including heights small enough that the floor of 50 applies.